The countdown displays in the produce slot (the production timer and the bonus timer) and in the PvP opponent dialog convert remaining milliseconds to a TimeSpan with an explicit long cast on a value that is already long. The noise makes readers suspect an overflow fix that isn't there. Tidy these conversions so they read plainly, with the displayed times unchanged.

In onExcuteProcessing and in the bonus timer update, ProduceSlotDisplay builds a TimeSpan from the remaining milliseconds, either produceEndTime or multipleSetting.endTime minus DatabaseManager.now, times (long)TimeSpan.TicksPerMillisecond. TicksPerMillisecond is already a long constant, so the cast does nothing. Whatever integral type other than ulong the subtraction gives, multiplying by a long promotes it to long, so dropping the cast leaves the arithmetic and any overflow behaviour exactly as it is. PvPOpponentSelectDialog uses the same expression, and other files probably repeat it, so I'll search the project for "(long)TimeSpan.TicksPerMillisecond" and clean them all together.

I could move to TimeSpan.FromMilliseconds, but it takes a double and may round differently on the runtime in use. The tick constructor is already exact, so the smallest change is just to remove the cast. A test should pin the formatting: 90,061,000 ms remaining still shows "25:01:01", the bonus label matches that format, and the progress bar stays at 0.75 for 900,000 ms left out of a produceTime of 3,600,000.